The push-stack on the grid component gives wrong answers. Looking an object up by its stack index lands on the wrong cell because the index is split into column and row incorrectly. Popping tries to remove the empty cell the cursor will fill next, not the object pushed last. The capacity check compares the wrong values, so the point where pushing fails is off. Pushing before a grid size has been set should also work, as adding to the grid already does. For both push arrangements and both pivots, index N should return the Nth pushed object, and pop should remove and return the most recent one.

PushGameObject places each object at the cursor and then advances it. In HorizontalToVertical the cursor steps _currentPushX up to ColLength-1, then wraps to the next _currentPushY. In VerticalToHoriztal it steps _currentPushY up to RowLength-1, then wraps to the next _currentPushX. With a TopLeft pivot the y coordinate is stored negated. GetStackObject does not follow this. In the horizontal branch it takes stack % RowLength and divides RowLength by stack, and the vertical branch has the same mix-up with ColLength. The row should be stack divided by the wrap length, and the column should be stack modulo that same length. So in the horizontal branch I use ColLength for both the modulus and the quotient, in the vertical branch RowLength, and I divide the stack by the length rather than the length by the stack. I leave the pivot handling after that as it is.

PopGameObject builds its key from _currentPushX and _currentPushY. Since the cursor has already moved on, that key points at a cell that is still empty, so pop usually finds nothing. The position that was filled last is _lastPushedStack. For a TopLeft pivot its y has to be negated to match how the push stored it. I keep the existing guard that compares the cursor with _lastPushedStack.

The overflow checks test the advanced cursor with a strict greater-than. I change them to test _lastPushedStack against RowLength in the horizontal case and ColLength in the vertical case, using >=, which is the dimension the slow axis must stay inside. I still need to confirm that _lastPushedStack is updated to the cell just written before these checks run and that it holds unsigned indices. If it does, the last legal push in a full grid still passes and the next one throws. The existing comment about the cursor having already advanced still holds.

CloneToGrid calls _gridSystem.ContainsKey directly. I switch it to the class's own ContainsKey, which probably handles the case where no grid size has been set yet, so pushing works before sizing the same way AddToGrid does. That is worth checking. A test should build a 2 by 3 grid with a TopLeft pivot in each arrangement and fill all six cells. GetStackObject(i) must return the ith pushed object, pop must return the sixth, and index 5 must then be empty.